The connection setup in this form is hard to read. It has redundant casts of controls to Control and an explicit this qualifier on the host helper. I want it tidied to plain member access with identical behaviour, so the connection string logic is easier to scan and maintain alongside the rest of the cleanup.

Right now the handler builds its connection string by calling this.ExtrageHost on ((Control)comboBoxHost).Text. It also casts tBPort, tBUtilizator and tBParola to Control before reading Text. Those casts add nothing, since Text is reachable directly on each field. The this qualifier is also unnecessary. The result is noisy code around an already long initializer. Other places in the project get the same treatment: redundant numeric casts go, and a load handler and a discard-style variable name are tidied. So this is part of a consistent readability pass, not a fix.

The change is purely syntactic. Text resolves to the same property, so host, port, user and password values are unchanged. The localhost fallback and the Timeout of 120 and CommandTimeout of 300 stay as they are, as does the postgres database. No behaviour changes, so no new test is needed. Building the project and confirming the connection still opens is enough to check it.